When parts are added in bulk through the manual route of the adder wizard and written one by one, a part that lacks a required value must fail without stopping the rest. The write should report failure and stop once for that part, while the next part is still written with its value. Nothing covers this today, so a regression could quietly drop good parts from a batch.

The single-part write on the edit report's data source, WriteSingle, returns a boolean and raises VarStop when a part cannot be written. My working assumption is that it already goes on to the remaining parts after such a stop, but no test holds it to that. The existing tests cover family masters and similar flows, not the case of mixed complete and incomplete parts in one manual batch. Since I mean to change no production code, this is a test addition that pins the current contract. If the test fails, the write loop needs a look.

I drive the wizard the way the nearby tests do. I pick rdbManual, load two pin files into the ManualOptions report, select the Fasteners\Pins node, and set Length to "12" only on the part found by FindBy_idPart(1), which is probably the second file. Then I hook VarStop, call WriteSingle with empty sorted lists, a non-verbose EmptyLogMan and English, and capture the result. The test should check three things. The call returns false. VarStop fires exactly once, not zero times and not once per part. Reading "pin b.par" back through SMAPInfo gives 12.0 as the first value. That last check proves the failure did not cut the batch short.